The forms tool set still exposes its public API under the old "Welralin" prefix: the font dictionary, the factory that builds a tool from a ToolType, the cast helper, and the ToolType values it switches on. The rest of the codebase is moving to the "Addo" naming, so callers end up mixing both prefixes. Please rename these members and the ToolType values to the Addo prefix. Each tool type must still produce the same tool, the blank-panel fallback must stay, and the stored font ids 1 to 6 must not change.

Today this class offers three public members with the Welralin prefix. WelralinFontTypes is a dictionary from display name to a WelralinFont that holds an id and a "file.ttf#family" path. SetWelralinTool switches over ToolType values such as WelralinTextBox, WelralinSearchBox2 and WelralinRiskEvaluation, returns a new concrete tool for each, and falls back to WelralinBlankPanelTool for any value without a case. ToWelralinTool<T> is a plain cast: a tool of another type throws InvalidCastException, and null passes through as null.

The need is consistency. Callers are being moved to Addo names. The entity manager's GetWelralinTool becomes GetAddoTool and switches on AddoTextBox and AddoSearchBox, and a new Default static class reads the font table as AddoFontTypes. So this file has to offer the matching names, or those callers will not compile. I am renaming the members to AddoFontTypes, SetAddoTool and ToAddoTool, and the case labels to the Addo ToolType values. The switch bodies stay exactly as they are, and so does the blank-panel default. I am not touching the dictionary entries, because the doc comment says ids 1 to 6 must stay stable if they are stored.

I could instead keep the old names as obsolete wrappers that forward to the new ones. That would only prolong the mixed naming this task is trying to end. The concrete tool classes returned here, such as WelralinTextBoxTool, keep their names in this file for now. The entity manager now casts to AddoSearchBoxTool and AddoSearchBox2Tool through an AddoToolTypeSet, while Default still refers to WelralinToolTypeSet. I still need to check that both of those type names resolve once everything builds together.

The risky edge case is the enum rename. Elsewhere, GetValueFromGuid now turns a ToolType into a string and parses it back with ToEnum, falling back to AddoBlankPanel. Any ToolType stored or sent by name rather than by number would then stop matching its renamed member. It would quietly turn into a blank panel instead of failing, so I want to check how tool types are persisted and serialized. The ToWelralinTool and SetWelralinTool call sites in other projects, including the mobile client, also need a look.

Tests should pin down three things. First, SetAddoTool returns the same concrete tool type for every Addo ToolType that previously had a case. Second, a value without a case still yields the blank panel tool and does not throw. Third, the cast helper behaves as before: ToAddoTool returns null for null and throws InvalidCastException for a mismatched tool. A further check should confirm that AddoFontTypes holds the same keys, ids and paths as before, so that stored font ids still resolve.